Every call from the GUI to the NAS appliance hard-codes a 30000 timeout as a bare literal. This happens in unmount, create and connect datastore code and in many spots within each file. Nothing ties these numbers together. Anyone who wants to tune the appliance timeout has to hunt down each literal and may miss some, and a reader cannot tell whether a given 30000 is meant to be the shared default or a deliberate per-call value. All of these calls should draw on one shared default timeout, so it can be changed in a single place and the intent is clear.

In this unmount-datastore file, every call through a NAS object's Util passes 30000 as its last argument. That covers DeleteIscsiAcl in the two ACL-cleanup paths, DeleteIscsiTarget and the per-LUN DeleteIscsiLun loop, RemoveVolume and DeleteNfsAcl on the NFS side, and GetIscsiInfo and EditIscsiTargetStatus when a target is disabled. The same literal also appears in the other unmount file, the create-datastore wizard and the connect-datastore code. A comment there even says the 30000 is passed to every other appliance call in that file. The value is clearly meant to be one shared policy, but it is written out dozens of times.

The root problem is duplication with no name attached. If someone decides the appliance needs longer for volume removal, or the timeout should shrink, they must change every occurrence by hand. A missed literal leaves a quiet mismatch in behaviour between flows. Readers also cannot tell which calls deliberately share the value.

I plan to put a public constant, DEFAULT_TIMEOUT, on NasUtil, the type behind nas.Util, and pass it wherever 30000 is passed today. That keeps the default next to the methods that consume it. I considered making the timeout parameter optional with a default value. I'm not doing that because it hides the argument at each call site, and it changes method signatures that other callers may depend on. A config-file setting would be a larger behavioural change than this task asks for. The constant keeps every call explicit and sets up a later move to configuration. Its value must be exactly 30000 so that runtime behaviour does not change. NasUtil must already be in scope through the existing usings here, and I still need to check that for each file that gets touched.

Control flow stays as it is. The target deletion still only clears operationSuccess on failure, and LUN deletion is still attempted even if the target deletion failed. A failed RemoveVolume still sets args.Cancel and returns. The DeleteNfsAcl branch still ignores its result and sets args.Cancel to false. The int.Parse of TargetIndex keeps its current behaviour. I'm only replacing arguments, not touching the surrounding logic. One point needs care: some call sites span several lines, such as the DeleteNfsAcl call and the multi-line LUN creation calls in the create wizard, where the timeout sits on its own line. A plain search for "30000(" would miss those, so I'll search for the bare literal across the solution and review each hit. I also need to avoid replacing any 30000 that is not a NAS timeout. The comment in the other unmount file that names 30000 explicitly should probably be reworded to point at the constant so it doesn't go stale.

Other files beyond the three I know about likely use the literal too, so the sweep has to cover the whole project, not just the GUI datastore folders.

For testing, the main thing to pin down is that DEFAULT_TIMEOUT equals 30000, so this refactor cannot quietly change behaviour. If NasUtil can be substituted or mocked in tests, a test can also check that the timeout reaching these Util methods during unmount equals the constant. A solution-wide check that no bare 30000 remains in NAS call arguments would catch regressions, though that fits better in code review than in a unit test.